The download and server test theories carry overlapping rows that check the same behaviour more than once. Trim them so each distinct case of name cleanup, header parsing and server input is covered by one row, keeping the suite short and easy to read.

Right now `SanitizeKeepsOneSafeName` checks directory stripping twice: once with a forward-slash relative path and once with a backslash drive path. A single input that mixes both separators, such as `../dir\a.txt`, should reduce to `a.txt` and covers both. The fallback to "Файл" is checked both with ".." and with null; I keep the null row and drop "..". In `NameFromPrefersFilenameStar` the plain "attachment" row already pins a null result, so I drop the null-header row. The character-replacement row and the `filename*` preference rows stay as they are.

The server theory gets the same treatment: its empty-string row goes, while "hello" and the two URL rows remain. This only changes tests, not `Download.Sanitize` or `Download.NameFrom`. What the remaining rows must still pin down is that both separator styles are stripped, that illegal characters and trailing dots and spaces are handled, and that a missing name falls back.